The copy command still selects and copies objects through the old garvotor_interface_cad_copy name. The copy capability is being renamed throughout the CAD data layer to the isl_ naming. This command must follow, or it will no longer build and will no longer pick up copyable objects.

Right now the copy loop asks _tool.SelectObjects for objects of type garvotor_interface_cad_copy. It walks _tool.SelectedObjectList as that interface and calls CADPerformCopy on each item. Copies that come back null are skipped. The loop breaks when selection fails. The interface that entities implement is being renamed to isl_interface_cad_copy. cadDataObjectBase, CAD_SymbolReference and the complexCurve interface already list the new name. Once the old name is gone, this file won't compile. A type filter on the old name would also miss objects that only carry the new one.

So I only swap the type in three places: the selection filter, the foreach element type and the local holding the copy. The control flow, the null check and the order in which copies enter the model before the move stay the same. Drawable, transformable and remove still keep their garvotor_ names for now, so I leave any uses of those alone. A test should select a few copyable entities, run the command and check that each non-null copy is added and moved.